The EnViewer PDF export test fills in and confirms the save-file dialog with its own long inline handler. The same dialog handling probably recurs across the UI tests. It should go through one shared, reusable way of answering a save dialog with a given path, so the tests stay short and consistent.

Right now the test passes a lambda to ProgramRun.Answer. The lambda checks that the form's type name is "DialogForm" and that its "owner" field is a SaveFileDialog. It then writes the pdf path into the ComboBox whose style is DropDown, clicks the button whose text is "Save", and returns True. That is a lot of dialog-internals detail stuck in the middle of a test about Frm_FSDLPDFF, and any other test that saves a file would have to copy it. I'll move it into a shared helper on ProgramTests, Pick(path), which returns the same kind of answer function. The call then becomes ProgramRun.Answer(ProgramTests.Pick(pdf)).

The helper has to keep the same matching rules: reject anything that isn't the SaveFileDialog-owned DialogForm, and only then fill in the path and press Save. Otherwise Answer might take the wrong window. Other tests with copies of this lambda should probably switch to the helper too, which still needs a look. The test itself should still check that the PDF gets written to pdf after Btn_PdfOut is clicked.